A mail whose text part is base64-encoded, such as a multipart/alternative message with base64 text and HTML parts or one nested inside multipart/mixed, does not have its fields read correctly: the text ends up decoded twice or not at all, and the charset the part declares is ignored. Such orders should be received like any other.

Today PartDecode handles a base64 text/plain part itself. It strips the header, decodes the body as UTF-8 whatever strCharset says, and returns it behind an empty header. AsciiMailSplit then splits the result at the blank line and, in the later base64 branch, decodes again. That branch also builds retResult1 and retResult2 from `result` with Mid and InStr. But `result` collects every non-alternative part, not just the text part, so for a multipart/mixed mail it works on the wrong text. I want a single place that decodes. So PartDecode should return the text part unchanged, with its own header, and AsciiMailSplit should decode it once, using the transfer encoding and charset that header declares. In that branch I take retResult1 from bodyStr and retResult2 from BodyStrL, as the branches above already do. bodyStr holds HeaderStr plus the part's header, and BodyStrL is probably the part's body.

Stripping line breaks before Base64Decode still matters, because encoded text is wrapped. The "last non-empty part wins" rule for bodyStr stays as it is. The quoted-printable path in PartDecode goes away too, so I still need to check that AsciiMailSplit decodes quoted-printable text parts reached through PartDecode. A test should send a UTF-8 base64 multipart/alternative both alone and nested in multipart/mixed, and expect the same name row from each.